The nested helper class behind the context menus of the main form has names nobody can read. The class is called `an`, its back-reference to the form is `mr`, a scratch menu-item field is `t`, and the method that sets the split-display width is `nc`. Every menu builder, scope class and call site that touches it has to be decoded by hand. I want these names to say what they hold and do, in line with the project's Hungarian-style naming, so the menu code can be read and maintained. Menu behaviour must not change at all.

The main form builds its context menus through many small scope objects: `ChartScaleMenu`, `ChartSettingScope`, `WatchChartScope`, `MonitorScaleScope`, `HelpMenu`, `PidMatch`, the width and label helpers, and others. All of them hold a reference to one shared private nested class, `an`. That class carries `mr`, which points back to the `ufWellaRex` form, plus `tsmi`, a second item field `t`, `eMod`, `oSrc`, `bEnable`, and methods such as `nc`, `ChartWidthMake` and `ChartLabelMenu`. Every call site writes something like `new an { mr = this }`, and helper code reaches the form through `parent.mr`. None of these names tells a reader what the object is for.

The fix is a pure rename. The class becomes `MenuScope`, since it is the shared scope behind menu construction. `mr` becomes `oUfWellaRex`, following the `o`-prefix convention used elsewhere, such as `oChart`, `oSysState` and `oCtSrc`. `t` becomes `tsItem`, matching `tsmi` and the local `tsItem` names already in the form. `nc` becomes `SetWidthLast`, which describes what it does: it sets `nWidthLast` and `WidthLast` on the charts, then refreshes tooltips. I am keeping the class's shape, partial and sealed, and its members otherwise as they are. Restructuring it, for example by passing the form through constructors, would be a separate and riskier change. A rename should be mechanical and easy to review.

The work spans several files. In the class definition, the field declarations and the internal uses of `mr` and `t` inside `SetWidthLast`, `ChartWidthMake` and `ChartLabelMenu` need updating. In the helper-scope file, the `parent` and `owner` fields typed `an` become `MenuScope`, and `parent.mr` and `parent.t` accesses change in `AddWidthItem`, the width key handler, `AddLabelItem` and elsewhere. In this form file, every `new an { mr = this ... }` initializer changes. That covers the help menu with `oSrc`, the chart label menu in three places, the scale menu and both monitor scale menus with `tsmi`, `ChartWidthMake` for the system, watch and monitor windows, and the owners of `ChartSettingScope`, `WatchChartScope` and `WidthInputScope`. Any remaining callers of `nc` or `.t` in files I have not opened yet also need checking. A compile will catch anything I miss, because no old name can survive under reflection or string lookup.

Some spots need care. `t` is a very short identifier, so a blind text replace would corrupt unrelated code. I have to rename it by symbol, not by search. The local variable `tsItem` in the form's menu code now shares its name with the field, but that field lives in the nested class, so nothing clashes. `PidMatch.owner` and the other `owner` fields keep their names and only change type. Initializers that set `tsmi` or `oSrc` keep setting exactly those members.

The Japanese menu text, shortcut letters, tooltips and the condition that picks `oForm.oMonitor.Items[ 0 ].Chart` when `oChartM` is null must all stay untouched. The goal is readability with identical behaviour.

For verification, the project has to build cleanly. After that I would exercise each menu path: chart label toggles, scale mode items, width presets and typed widths (including the `%` and time-unit inputs), watch log max, the monitor scale menus, and the help item. Each should behave exactly as before, with check states and tags set the same way.